The user settings flag enum has moved: code now refers to it as zentenix.lapsui.db.LAPSDB.ActiveDirectory.User.UserSetting, with PascalCase members such as Administrator. The Ajax settings and permissions pages still rely on stale namespace imports and need to follow the new layout so they compile again. Each file should pull in only what it uses, so that type names stay unambiguous and the import lists stay readable.

The permissions settings file imports a long list of namespaces: component exceptions, the request API form and validation namespaces, logs, users, resources, Web_Interface, and the DynamicBootstrapWindow namespace as a plain using. I think several of these no longer serve it, and the bulk imports make it unclear which type a short name resolves to. The user settings flag type now lives under LAPSDB.ActiveDirectory.User as UserSetting. I'll alias it as FUserSettings, which is how the sibling containers and permissions files refer to it, and reach DynamicBootstrapWindow through a namespace alias. That keeps the names explicit and avoids collisions, where a wholesale using would import everything in those namespaces again. ApplyToChildrenMode is nested in SavePermissions under JSON.Config.Permissions, so I'll alias it as ApplyToChildren.

Every reference in the file body still needs a check. Each use of the old flag type has to become FUserSettings, and each DynamicBootstrapWindow type needs the alias prefix. Anything that came from a dropped namespace, such as exception or validation helpers, must either go or be qualified in full. The compiler is the real test here. After that I should quickly confirm that the admin permission checks still read the Administrator flag.